The power purchase window listens for the role update through a notify type, GetRoleResource, that is named differently from the role-update notify the other panels use. Role refreshes should reach every window under one consistent event name, so that a power purchase refreshes this window like the rest.

Right now PowerBuyWindow registers Action_RoleUpdate in Appear under IONotifyType.GetRoleResource and drops it in Clear under the same key. Across the project, role-refresh listeners are scattered over several names: GetRoleResource here and in InviteBindWindow, RoleUpdate in CorpsMemberPanel, RES_UpdateRoleInfo in WorldFBPanel, UPDATE_ROLE in PopResultPanel. The other notify names are being unified to an On-prefixed scheme, and every one of those role listeners moves to OnRoleUpdate. This window has to follow, or it would listen on a name that is going away.

The fix is to switch both AddListener and RemoveListener to OnRoleUpdate. They must stay paired, because a mismatched key would leave a stale listener on the gameObject. I also need to confirm that whatever sends the role-info reply now sends OnRoleUpdate. Otherwise Action_RoleUpdate never fires and the gem and power figures go stale after a purchase. A useful check is to buy power and see the window's numbers refresh, then close it and confirm the listener is gone.